The comments on the helper rule tests begin with internal job numbers such as "Job 28:" and "Job 43:". Those numbers mean nothing to someone reading the tests. Each comment should state only the rule under test and the helper it relies on, so it stays clear without the old tracking labels.

The test class HelperRuleTests, in the "Engine" collection, has comments above its facts that start with a work-item label. One example is "Job 28: VipWelfare shows the one-off gift…" above VipWelfareShowsTheGiftOfThePlayersLevel. Another is "Job 43: an unfinished quest's go-to button…" above UnfinishedQuestGoesToItsTraceWindow. The rest of each comment already describes the rule and names the helper: Helper.GetVipWelfareReward and Helper.OpenTraceWindowById. The prefix adds nothing, and once the numbering stops being tracked it can mislead.

I'll drop the prefix and keep the wording. The second comment needs its first letter capitalised so it reads as a sentence. I could move the job numbers into test names or traits instead, but that changes what the runner reports for no gain. Only the comments change, so the test logic and results stay as they are. Other test files probably carry the same kind of label and need a look as part of the same cleanup.